Clicking Front Office, or another program entry in the navigation panel, sometimes shows the "could not be started" message even though nothing is wrong. This tends to happen when the machine runs processes that cannot be inspected, or processes that exit while the list is being read. The panel should pass over such processes and then bring the running program to the front or start it, with no message. The back office also leaves modal dialogs and process objects undisposed. A subgroup label with no items after it can show up, and it should stay hidden.

FrontOrRunProgram takes a snapshot with Process.GetProcesses and, for each process, reads MainWindowTitle and MainModule.FileName to find a windowed process whose module path ends with the requested file name. A process can be unreadable because of access rights or bitness, and then MainModule throws Win32Exception. A process can also exit between the snapshot and the check, and then these properties throw InvalidOperationException. Either exception leaves the loop entirely. The existing comment says the callers catch it and show the error message, so the user is told the program could not be started. The program was never tried, and the real target may simply come later in the list. The Process objects in the snapshot are also never disposed, and neither is the one returned by Process.Start.

I want each process's check to fail on its own. I'll wrap only the condition in a try and catch exactly Win32Exception and InvalidOperationException. Either one means "this is not our program", so the search moves on. I'll keep the filter narrow so that any other failure still reaches the callers' catch and its message, as it does today. Catching everything would hide real faults. The title check sits inside the same try because it can also throw for an exited process. Win32Exception needs System.ComponentModel. The whole loop goes in a try/finally that disposes every process in the snapshot. That covers the early return after SwitchToThisWindow, and MainWindowHandle is read before the finally runs. Process.Start can return null, so its result is disposed with a null-conditional call.

For the dialogs, LookAndFeelChangeForm, ExportToStoreHouseDialog, ImportFromRKeeperDialog, ImportFromPDSDialog and AboutForm are all shown with ShowDialog and then dropped. A form shown modally is not disposed on close, so each one gets a using block. The card reader dialog is built with an object initializer, so I'll keep the initializer and wrap the existing variable in using. The CardProcessor reattachment after it stays where it is. Disposing forms at this point might surface ObjectDisposedException wrapped in an AggregateException in start-page background work. That code already swallows the bare exception, so it probably also needs to accept an aggregate whose inner exceptions are all ObjectDisposedException.

The subgroup label logic has its own bug. When a new MenuPermSubGroupLabel is reached and a previous label exists, the new label's element takes innerSubGroupItemVisible, which is the previous subgroup's flag. The following items overwrite it, but a label with no items after it keeps a stale value. The very first label keeps whatever Visible it already had. The flag is reset right afterwards anyway, so the cleaner rule is to start every label hidden and let the items that follow show it when one of them is visible. An empty subgroup then always stays hidden, whatever its neighbours do.

For edge cases, the suffix match still ignores case and can still hit a different executable whose name ends the same way, and I'm leaving that as it is. If the snapshot contains the target itself and it exits mid-check, the loop skips it and a new instance is started. That is reasonable, since it is no longer running.

The test should reproduce the race. It starts a shell loop that spawns short-lived processes, sets Component.Front to a harmless executable, and clicks Front Office several times with pauses in between. It counts how many message boxes appear and asserts that the count is zero. Unused dialog answers are expected and should be tolerated, and the busy process should be killed afterwards.